In the Moduly settings form, saving a new module row that has no Kód modulu does not behave well for a user working through it. Clicking Uložiť should show the missing-code message exactly once and leave focus on that row. The user should then be able to click the Kód modulu cell, type the code and click Uložiť again, and the row should be stored with no further windows. Today the user cannot reliably recover from a forgotten code this way. This flow needs to work and to be covered by the existing settings UI test.

The existing modules test opens F_Moduly through the settings form and registers a file type. It creates two modules, kodModul and druhyModul, under that type. It then runs a chain of real input steps through UiInput.Steps: a click into the Kód typu súboru cell, Down, Escape, and a save whose answered windows are collected in hlasenia. It waits up to 20000 ms for the chain and checks that no window appeared and that the expected rows exist in T_Cis_TypSubor, T_Cis_Moduly and T_Cis_ModulTypSubor. Nothing in it covers a module row saved without its code.

The scenario I want to pin down is the recovery path. The user adds a module with btbPridatModul and fills the Modul column. They forget the code, click Uložiť and get the missing-code box. Then they click the Kód modulu cell, type the digits and click Uložiť again. I suspect the save validation either repeats its message or moves focus away from the offending row. The typed value may also not get posted from the cell editor before saving. Any of these would leave the code unsaved or keep the box coming back. The form's save and validation logic probably needs adjusting alongside this test. That still needs a look when I fix it.

I drive the code entry with real clicks and key presses rather than SetFocusedRowCellValue. The failure probably lives in how an active editor is committed when Uložiť is clicked. Setting the value programmatically would bypass that editor. The Modul value can still be set directly, because it is not the subject here. The click targets the colKodModul cell on moduly.CurrentCell.RowIndex, so it depends on the focus staying on the new row after the first save. That dependency is part of what the test checks. I wrap the sequence in a small helper that takes the code to type and the expected answers. It is used twice: an empty code answered with {"OK"}, then CStr(tretiModul) with no answers.

An exception thrown inside a step would end the step chain. That would surface only as a timeout, so the helper catches it into chyba and returns Nothing. The test then asserts chyba is null before looking at the collected messages. With three more steps, two of which pump for a while, I raise the wait from 20000 to 30000 ms.

For the codes, tretiModul is kodModul + 400000. That keeps it clear of kodModul and druhyModul, which is kodModul + 200000, given the random range. The new row uses the same typ as Modul. The existing count over kodModul and druhyModul uses an explicit IN list, so it stays at 2.

The assertions pin the behaviour. bezKodu must hold exactly one message, so the box appears once and not repeatedly. sKodom must be empty, so the second save goes through silently. The database must contain exactly one T_Cis_Moduly row with KodModul = tretiModul and Modul = typ. The earlier assertions stay as they are, so the type-file part of the flow keeps its coverage.